MatrixCell names its parameters x and y, but x is really the row and y the column of _cells. Its doc comment has to warn readers "despite the names". The method should say what it means, so callers stop swapping the arguments by mistake.

MatrixCell(int x, int y) checks that each argument is between 0 and 3, inclusive. Out-of-range values throw IndexOutOfRangeException. It can return Rectangle.Empty on an early path, and otherwise returns _cells[x, y]. The first index of _cells is the row, so "x" reads like a horizontal coordinate when it is the vertical one. The summary comment only admits the mismatch. The fix is to rename the parameters to row and column and rewrite the summary so it describes the method instead of apologising for it. I keep the argument order and the indexing exactly as they are. Reordering the parameters to (column, row) to match x/y intuition would silently break every existing positional call.

This is a rename only, so positional callers need no change. Any call using named arguments x: or y: would stop compiling and needs a look. The exception messages still say "x" and "y", which may be worth aligning. A test should pin down behaviour that stays the same. MatrixCell(r, c) returns _cells[r, c] for r and c from 0 to 3, and it throws at -1 and 4 in either argument.